When a Paratext Live session is started on a server picked in the server chooser and it fails to start, the user gets no message at all. A start on the default path does show one. The chooser path should also say that the session could not be started, so the user knows why nothing happened. The chooser should still come back on the next start.

Today the default start path calls PTLiveControlCentre.Default.Initiate and, if GetManager then returns null, shows the "could not be started" alert. StartLiveSessionOnChosenServer runs its own Initiate with form.Choice. On failure it only puts Settings.Default.DefaultPTLiveServer back to the earlier choice, and it never shows the alert. I'll move the start-and-check into one private Initiate(scrText, choice) that shows the alert and returns whether a manager exists. Both paths will call it, with null meaning the default server. The chooser path then restores the earlier server only when that helper returns false. This is better than copying the alert into the chooser branch, because the message text and localizer keys live in a single place.

The test that makes the preselected Internet server fail should now check that Answering reports exactly one alert, titled "Paratext Live". It should also still check that the next start brings the chooser up again.